In the MEXC spot position stream service, a per-symbol position tracker is created the first time someone subscribes to a symbol and then stays in memory forever. Nothing drops it when the last subscriber leaves. A long-running process that watches many symbols over time accumulates stale trackers. A later subscriber to the same symbol then reuses cached state that may be outdated instead of reloading history. Trackers should live only while at least one subscription to that symbol is active.

Right now the subscribe path does `_trackers.GetOrAdd(symbol, ...)` on a ConcurrentDictionary keyed by the exact symbol string. If the tracker's `IsInitialized` is false, it runs `InitializeTrackerFromHistoryAsync` once, and later subscribers get the cached state. The subscription returns a `disposables` collection, but nothing in it touches `_trackers`. So a tracker outlives every subscriber and keeps whatever state it had. That is both a leak and a staleness issue.

I'll keep a plain `Dictionary<string, int>` of subscriber counts guarded by one lock object. Inside that lock I do the `GetOrAdd` and the increment together. I also register a `Disposable.Create` in `disposables` that decrements the count. When the count would reach zero, it removes both the count entry and the tracker. Putting both steps under the same lock matters. Otherwise a release could remove the tracker just as a new subscriber grabs it, leaving that subscriber with an orphaned instance that no longer sits in `_trackers`.

Reference counting with ConcurrentDictionary atomics alone is tempting, but coordinating two maps without a lock is error-prone. The release also returns early if no count exists, which guards against a double-dispose. The existing race where two concurrent first subscribers both load history is unchanged. I'll update the comment to say the tracker is dropped after its last subscriber. Tests should check two things. First, after all subscriptions to a symbol are disposed, a new subscription triggers history loading again. Second, while one of two subscribers remains, the tracker and its state survive.